Input scripts can only tap a control: each line presses a key, gamepad control or mouse click on one frame and releases it on the next. Anything that needs a control kept down, such as walking with upArrow for a long stretch or holding a stick direction, cannot be scripted without writing one line per frame. I want a script line to optionally end with a number giving how many frames the control stays held, for example "2400 key upArrow 1500". Existing lines should keep working unchanged, the run should not end while something is still held, and the console log should show when a press was held.

Today each script line is parsed into a `Line` with a frame, a kind and a target, and `Press` sets the control on the device and queues a release as a plain `Action` in `_releases`. At the start of every `Update`, all queued releases run and the list is cleared, so every press lasts exactly one frame. `LastFrame` is taken from the last line after sorting by frame, which is the last frame anything is pressed on. The header comment and the `Load` summary describe the "frame kind target" format and that the control is released on the next frame.

The missing piece is duration. Because releases are unconditional on the next update, there is nowhere to say "keep this down until frame N". I will give `Line` a `Hold` count and make each queued release carry the frame it is due on, so `_releases` becomes a list of frame and action pairs. In `Update`, I run only the releases whose frame is at or before `Time.frameCount` and remove just those. In `Press`, the release frame is `Time.frameCount + line.Hold`. A hold of 1 then releases on the next frame, exactly as now, so old scripts behave the same.

For the format, I read the count as an optional trailing token of the target. The target is what remains after the frame and the kind, and click paths can be long, so I look for the last space or tab in it. If the text after that is an integer, it is the hold and the target is trimmed to what precedes it. Otherwise the whole string stays the target. I considered separate "press" and "release" line kinds, but pairing them would make scripts more fragile and need validation for releases with no matching press. A trailing number keeps one line per action and stays compatible. One subtlety: `int.TryParse` writes 0 to its out argument when it fails, so the failing branch has to put `hold` back to 1. An explicit hold below 1 is a format error with the line number, like the other parse errors.

`LastFrame` has to change with this. Whatever uses it to decide that the script is finished would otherwise stop while a key is still held. It becomes the maximum of `frame + hold - 1` over all lines, computed while reading, since the last line by frame is no longer necessarily the one that ends last. A line at frame 2400 held 1500 frames is down on frames 2400 through 3899 and is released at 3900, which matches `frame + hold - 1` = 3899. The summaries and the header comment get the new form and the example line, and the console log appends "(held N frames)" when the hold is more than one, so a run's output shows what the script asked for.

Edge cases: releases still run before the presses of the same frame, so a new press on the frame a hold ends is not cancelled. A press of the same control while an earlier hold is still running is different: the earlier release will clear the control at its own frame, which is worth a look. Stick directions and mouse clicks use the same release frame as buttons, so all three kinds honour the hold.

A test should cover parsing: a line with no count gets a hold of 1, a trailing count is split off the target, a count of 0 or a negative count throws, and `LastFrame` reflects the latest hold end, not the latest start. At runtime, it should check that a held key reads as pressed on every frame of the hold and released on the frame after, and that a one-frame press still releases on the next frame.